When an OE clear-history job fails partway and its transaction is rolled back, the running totals of headers and records cleared still include the rows that were undone. The summary then reports deletions that never happened. The totals should reflect only work that was actually committed, so a failed step leaves them as they were before it started.

Separately, the step that truncates work tables only runs when a same-named table exists in tempdb. Tables in the working database are silently left untouched, and they should be cleared.

Each of the OE clear routines follows the same shape. It builds its selection SQL, saves `_log.Indent`, creates a command with no timeout and opens a transaction. It then runs its deletes, probably adding to `TotalHeadersCleared` and `TotalRecordsCleared` as each statement returns, and commits. On an exception the catch block logs the error and calls `tran.Rollback()` when a transaction exists. The totals are public running counters on the instance, and nothing in the catch touches them. So any increments made before the failure survive the rollback, and the caller reports rows as cleared when the database still has them.

There are two ways to fix this, and the sibling classes suggest both. In the ICIVAL and serial/lot code, the additions to the totals are simply moved below `tran.Commit()`. That works there because each of those routines adds to the totals at one place. The routines here are longer and probably add to the totals at several points across multiple delete statements. Moving every increment past the commit would mean holding per-statement counts in locals and restructuring each method. The bank, GL and tax-tracking classes use a lighter pattern, and I'll follow it. Each method takes a snapshot of both totals next to where it already saves the indent. In the rollback branch it writes the snapshot back immediately after `tran.Rollback()`. The change is small and the same in every method. It also keeps any increments nested helpers might make inside the transaction correct without touching those helpers.

This applies to every transactional routine in the class. That covers the order-header purge and the purges filtered on type 4, complete 5, printed invoices and printed credit notes. It also covers the sales-history clear by year and period, and the later routine that runs after its own parameter checks. Each gets the snapshot taken just before `_log.Indent++` and the restore inside the existing `if (tran != null)` guard. When `tran` is null the failure came before the transaction began, so presumably nothing was counted yet, and leaving the totals alone there is right. The restore sets the totals to absolute saved values rather than subtracting. That way it is correct no matter how many increments happened before the throw.

The table-clearing helper has a separate bug. Its guard is `OBJECT_ID('tempdb.dbo.[name]', 'U')`, but the `TRUNCATE TABLE [name]` that follows resolves in the current database. So the truncate runs only if a table of that name happens to exist in tempdb, and otherwise the real work tables are never cleared. Dropping the tempdb qualifier makes the existence check look in the same database the truncate acts on. The rest of that helper, including its handling of `recordsAffected`, stays as it is.

The other classes get the same treatment. The GL helper's comment currently says the totals are not reset by a rollback, and it needs rewording once the callers restore them. Beyond those, the remaining clear classes still need a look for the same rollback pattern.

A test should force an exception after at least one delete has run inside one of these routines. It should then assert that both totals equal their values from before the call, and that the rows are still present. A matching successful run should show the totals rising by the committed counts. Two back-to-back calls where the second fails should leave the first call's contribution intact. For the truncate fix, a test should create a user table in the working database, call the clearing helper, and confirm the table is empty. It should also confirm that a missing table name does not raise an error.